Several settings and device paths accept bad input without complaint. Asking SELBELIO for the EEPROM calibration reports success with empty points once the serial panel stops answering, when it should fail. A lowercase LogLevel such as "errl" in the MSTP section cannot be read back as an enum. A Priority that is not an exact member name, such as "high", is taken as is from the ini. ConvertStringToByte("200") does not give 200. Callers need an honest failure from the calibration load and predictable, case-tolerant settings, so that a dead panel or a hand-edited ini cannot silently yield wrong values.

The calibration load in SELBELIO runs a do/while that tries up to five times. It ends with `break` after the EEPROM dump and then returns true after the loop. Because of that, when every attempt fails at the reset or rate step, the loop simply runs out and the method still returns true. With a dead panel, CALIBRATION_LOAD therefore reports success and hands back points that were never read. I want the successful attempt to return true from inside the loop and the fall-through after five failures to return false. The test should also show that `result` is null on that path. I expect the existing failure handling to leave it null, but I still need to check that.

On the ini side, `LogLevelToEnum` calls Enum.Parse without ignoring case. The setter keeps the text as written, so "errl" throws. SELBELIO has the same kind of parse when it sets `Utility.loglevel`. Both calls should ignore case. I prefer that to normalising the stored string, because other code may read `LogLevel` as raw text. Priority has a different problem: the loader assigns `_priority` directly and so skips the property setter. The setter is where a value that is not a member name should fall back to High. Going through `Priority` means "high" is loaded, and later saved, as "High", and `PriorityToPPC` gives ProcessPriorityClass.High.

`ConvertStringToByte` converts only `val[0]`, so the result is a character code ("5" gives 53). Converting the whole string gives the number. Text outside 0 to 255, including the empty string, then throws and returns the default.

Some nearby cleanups belong in the same pass. The ini merge should AND together the results of WritePrivateProfileString instead of ignoring them. The registry writer should call HashReset only when the write succeeded. The MD5 provider should be disposed. The resource parser should be closed in a finally block. StringFromCString should cut at the first NUL, not only trim trailing ones. The memory-queue dump should copy the queue under `syncObject`. The EnumDisplayMonitors log should format its code as hex.

For tests, I extend the MSTP merge test so the update.ini carries `Priority=high` and `LogLevel=errl`. It should assert that `LogLevelToEnum` is ErrL, that `Priority` reads "High" with a High priority class, and that ConvertStringToByte("200", 0) is 200. A new serial test writes a SerialRegistryRapper with the port name and starts the serialpanel stub on a feed. It waits for the port to appear, opens SerialTouchPanel, and checks that a first load returns true with CAL_X[3] equal to 921. It then kills the stub and checks that a second load returns false and leaves result null. The finally block closes the panel and kills the stub if it is still running.